Several test classes boot the program in the same way, and each one spells it out by hand. Each makes a throwaway data folder, points GAME_DATA_PATH at it, starts the host, clicks through the skirmish window and loading screen, and afterwards resets the engine loop and deletes the folder. The platform jobs tests keep their own copies of this, plus a private reflection helper for reading fields. These copies can drift apart and make every fix land in several places. I want one shared way to boot, start a skirmish and tidy up, used by all these test classes, with the tests' behaviour unchanged.

Today the platform jobs tests carry a nested Session class that builds a data folder path from the temp directory, a "platform-jobs-" prefix and a fresh GUID, sets GAME_DATA_PATH and calls Host.Program.Start. Session also has its own StartSkirmish method. That method runs five script lines: click the Skirmish button, click Start in the skirmish window, wait 15, press Return and wait 2. It then asserts that the scene launcher reports gameLaunched. Dispose resets EngineLoop, clears the variable and deletes the folder, ignoring an IOException. The class also has its own Get helper, which walks the type hierarchy looking for a field or property by name. The menu, control and skill tests each hold near-identical copies of the same boot, skirmish and cleanup sequence.

The root cause is plain duplication. Any change to the skirmish start, such as a longer wait or another click, now has to be made in four places. Skipping one leaves some tests flaky. The fix is to gather this into a shared static helper class in the test namespace, SkirmishPlay, and pull it in here with a using static directive. Then StartSkirmish, Get, a data-folder helper and an end helper can be called by their plain names.

I keep Session rather than swapping it for a lambda-based Booted or Skirmish wrapper like the other classes use. These tests need a restart on the same saved data, and some start the skirmish partway through a test. An IDisposable object with a restart method fits that better than a single callback. So Session keeps its shape. Its field comes from DataFolder("platform-jobs"). The constructor no longer sets the environment variable, so DataFolder must set GAME_DATA_PATH itself. Dispose just calls End(_data), which has to reset the engine loop, clear the variable and delete the folder while still ignoring IOException. Calls that were game.StartSkirmish() become the shared StartSkirmish(), which must keep the gameLaunched assertion. The local Get goes away, so the shared Get must keep the same lookup order, fields before properties, and throw MissingMemberException when nothing matches.

Edge cases need care. The restart method depends on GAME_DATA_PATH still pointing at the same folder, so DataFolder must set the variable once and leave it alone until End. Deletion must stay tolerant of files the engine still holds open. The menu tests also set GAME_STREAMING_ASSETS, and that cleanup stays in their own code, so End only needs to deal with the data path. I still need to check whether Path and IOException are still used in this file once the helpers move, so the usings stay tidy.

No new behaviour needs pinning down. The existing facts are the check: audio switching to gameplay music on skirmish start, fog of war starting up, and Photon's offline single-player room. Each should still pass through the shared StartSkirmish. The restart test should still find its saved data after the move.